The keyboard touchpad toggle sends a feature report that is too short, so the device may not accept it. The report needs to be sent at the full expected length, with zero padding after the command bytes. The test should check the exact bytes written, not only their opening.

Today the toggle code in FlipAngleCompute allocates SendBuff as a 3-byte array. It sets byte 0 to 0x5B and sets byte 1 to 0xB1 when enableKBTP is true. The device probably expects a full 64-byte feature report, so a 3-byte write is likely the reason the toggle is unreliable. I will size the buffer to 64 bytes. The unused bytes stay zero, which gives the padding the device should see.

The existing test only uses Assert.StartsWith against TestMachine.KeyboardOn and TestMachine.KeyboardOff. Because of that, it passes whether or not the write is padded, so it would not catch the bug returning. I will change it to assert exact equality against the on and off strings plus a run of " 00" repeated 13 times. That pins the length the test machine records. The exact count depends on how TestMachine formats feature writes, and I still need to check that it records the buffer as it is sent. The acme lines and the count of four feature lines stay the same.